Localized text is fetched through several differently named KConfig lookups, such as Get, ari, GetText, GetString, Ins and GetLocalizeString. That makes call sites inconsistent and hard to search. The wish is for every caller, including the discovery node percent label, to use one clearly named text lookup.

In KDiscoveryNodePercent, when a node of type 1 or 4 is locked, perLabel gets its text from KConfig.Get("ui_discovery_90"). This happens in two places: the setup path, which also sets needUpdate to true, and the discoveryType 1 branch, which returns early. Elsewhere the same kind of localized lookup goes through ari, GetText, GetString, Ins or GetLocalizeString. The names say nothing about what the calls do, and the different spellings make the calls hard to find.

The project is moving to a single KConfig.Txt, so I only swap the call name here and leave the key and the lock logic as they are. I could keep Get as an alias, but that keeps the confusion and still needs a look at every other caller. Those callers, and other renamed members like LoadHelpTexts and LoadRaid, change alongside. A test should pin down that a locked node shows the ui_discovery_90 text on both paths.